When hourly analytics (period 1) are returned, entries outside each day's opening hours are masked as -1. The filter doing this looks up the day's earliest and latest hour several times per entry and parses the timestamp twice. This makes the expression hard to read and wasteful on large datasets. It should be simplified without changing which entries get masked.

For period 1, the current filter calls earliestHour.Find and latestHour.Find for the entry's Day twice each: once to null-check and again to read .hour. It also parses w.Datetime with DateTime.ParseExact twice to compare the hour against both bounds. The logic is correct. The entry is masked only when both bounds exist and the hour is strictly below earliest or strictly above latest. But it is one long line that repeats the same work per element.

I'll turn the predicate into a statement lambda. It does each Find once into a local, returns false early if either is null, parses the hour once, and returns hour < earliest.hour || hour > latest.hour. This keeps the same comparisons and the same short-circuit on missing bounds. The masking step that follows, setting ValueIn, ValueOut and AverageVisitDuration to -1, stays as it is, and so does the period 2 branch. A test should cover three cases: hours exactly at the earliest or latest bound stay unmasked, hours outside them are masked, and days missing from either list are never masked.